When a whole folder is deleted on an NTFS volume, the files that were inside it are not handled as well as files deleted from a folder that still exists. They should still be found and recovered with their contents and original location, because deleting an entire folder is a common way users lose files.

The test builds an 8M NTFS image and mounts it with ntfs-3g. It writes small.txt and large.bin into docs, creates an emptied directory, then deletes only the two files and removes emptied before unmounting. That leaves the docs directory record in use, so the scan only sees deleted files whose parent is still live. The usual real case is a folder deleted with everything in it, where the parent's MFT record is freed as well. The scanner probably resolves names and paths through the parent record and stops at parents that are no longer in use, so this case needs a look in the record-walking code too.

Rather than add a separate fixture, I switch the setup to rm -r on docs so the same two files end up with a deleted parent. This keeps the record-count and record-by-record calls exercised the same way StartScan and Scanner use them. The test should still find both the small file and the large one with their bytes intact, probably under the docs path, and still report the deleted emptied directory.